On the private database parameter page, the modify mode shows every connection field (computer, instance, database name, user ID, password, description) as read-only. That makes editing impossible. Users need to change these values in modify mode while the database code stays fixed.

Right now, when the page is in modify mode, it sets lblDBParasOperation to the "Content.PrivateDbParaModify" text. It then marks txtDBCode, txtComputer, txtInstance, txtDBName, txtUserID, txtPassword and txtDescription all ReadOnly = true. So the modify screen behaves like the details screen and there is nothing the user can change. The DBDetails branch that follows is where a fully read-only view belongs.

I'll flip the six connection and description fields to ReadOnly = false and leave txtDBCode read-only. The code probably identifies the record, so it shouldn't change during an edit. I still need to check that the save path for modify reads these textboxes and updates the existing record by code rather than inserting a new one. I also need to check how the password box behaves on postback, since it may not keep its value. A test should load modify mode and confirm the six fields are editable, txtDBCode is not, and edited values persist.